The A2L IF_DATA exporter class for the internal bypass interface is hard to read. The IFMsg field, both constructors, and every warning and error report spell out the full namespace path for the messages interface and the message-type enum. Those long qualified names make the already long AddMessage calls even longer and bury the message text. Please tidy the file so these types are referred to by their short names, as the other imported types already are. Nothing about behaviour, the message texts, or the public constructor signatures should change.

The class keeps a field of type IFMessages and takes one in both constructors. It also calls IFMsg.AddMessage in several places: when the DsEcuIntSvcExtToolCfg or DsEcuIntSvcIntModuleCfg symbols are missing, when the configured Software Module cannot be found, when the PROCESSORTYPE tag is missing, and when no Exporter.Srec is configured. All of these spell out torneTec.EIF.Messages.Definitions.Interfaces.IFMessages and torneTec.EIF.Messages.Definitions.MessageType in full. The file already imports torneTec.EIF.Messages.Definitions.Interfaces, so that interface is fully qualified even though its namespace is in scope. MessageType's namespace, torneTec.EIF.Messages.Definitions, is not imported yet.

The fix is to add a using directive for torneTec.EIF.Messages.Definitions and then write IFMessages and MessageType.Warning or MessageType.Error directly. I prefer this to a using alias for each type. The file already brings in whole namespaces such as torneTec.EIF.Tools.Application and torneTec.EIF.GUI.Exporter.A2L, so a namespace import matches the existing style, and MessageType is used with two members.

The main risk is name ambiguity. Importing a whole namespace could bring in a type whose simple name clashes with something already in scope, such as a type also called MessageType or IFMessages in torneTec.EIF, torneTec.EIF.GUI.Exporter.A2L, or torneTec.EIF.Tools.Application. The compiler would then report an ambiguous reference. I need to check that those namespaces don't define MessageType or IFMessages before relying on the short names. If they do, I'll fall back to an alias or keep the qualification at those spots. Shortening IFMessages relies on the Interfaces import, which is already there. I'll also leave torneTec.EIF.Container on the Handle field alone, since that is outside this cleanup.

Behaviour has to stay the same. The type each short name resolves to must be the one the qualified names pointed to. The format strings and their arguments (swModule, SWModuleName, datName.GetValue(a2l), ifDataType, datExportFileName.GetValue(a2l)) must not change. The control flow must not change either: the early return of an empty string when the Software Module or the processor tag is missing, and the showWarning_1 and showWarning_2 flags that limit the symbol warnings to one each. The two constructor signatures keep the same parameter types and order, so callers are unaffected. No other files need edits.

A test should confirm that the class still compiles with no ambiguity errors. It should also confirm that the messages reach IFMsg unchanged. For example, an export with a missing Software Module should produce a Warning whose text names the configured module, and a missing PROCESSORTYPE tag should produce an Error and an empty result string.

A simple before-and-after check is to run the same export configuration that triggers these messages and compare the reported message types and texts.